The hook effect's looping movement sequence keeps running after its GameObject is disabled, because nothing stops it. Disabling the object should stop and discard the infinite-loop tween so it no longer drives the effect's transform or lingers in HOTween.

Right now the method that builds the hook animation declares `seq` as a local. It creates the sequence with `Loops(-1)`, appends tweens moving `goEffect.transform` between the `movePoint` positions, activates `goEffect` and calls `Play()`. Because the loop count is infinite, the sequence never ends on its own. Once the method returns, nothing holds a reference to it, so when the object is disabled there is no way to kill it. The existing comment already states this limitation.

I'll promote `seq` to a private field so the same assignment now stores the sequence on the component. Then I'll add `OnDisable`, which calls `Kill()` and clears the field. The null check covers a disable that happens before the sequence has been built, and clearing the field makes a second disable harmless. I still need to check whether the building method can run again while an old sequence is alive, since reassigning the field would drop that sequence without killing it. A test should disable the object mid-loop and confirm `goEffect` stops moving.